The mapping code stores the caller's parsed data in a local with a "Temp" name, which reads like a private copy but is the same dictionary, so it needs a comment to explain the header row vanishing from the caller's data. The CSV parser also makes a setup call that does nothing. Both should read plainly, with behaviour unchanged.

In the mapping routine, parsedDataTemp is assigned straight from parsedData. No copy is made, so removing row 0 when the first three cells match the first three mapping column names also removes it from the caller's dictionary. The existing comment admits this, which shows the name is misleading. I will use parsedData directly for reading firstRow, for the Remove(0) call and for the foreach, and shorten the comment to say the header row is removed from the caller's data too. I could make a real copy so the caller's data stays untouched, but that changes visible behaviour that callers may rely on, so it does not belong in a cleanup.

In the parser, sElemToAdd = sElemToAdd.Append("") is probably a StringBuilder appending an empty string, which is a no-op. I still need to check its declaration to confirm that before I drop the call.

A test should pin down three things. The header row is still removed from the caller's dictionary when it matches. Rows with keys above -1 map the same as before. The parser's output is the same for quoted, empty and end-of-line fields.